When A is held down on the splash screen for several frames, the splash should be skipped exactly once. Today a held press can probably be read as repeated fresh presses, so more than one loading screen may appear. A held button should count as one press.

The splash screen reacts to A by moving on to a loading screen. If that check looks at whether A is currently down, and not at whether it was just pressed, then every frame the test input keeps A held could fire the transition again. That would stack or swap loading screens while the button stays down. I still need to look at how the splash and the input layer tell a new press from a held one, and fix it so only the first frame of a press counts.

The test should pin this down through behaviour. It ticks until a SplashScreen exists and is active, presses A with InputFeed, then ticks for InputFeed.HoldFrames plus two frames. Each frame it adds any LoadingScreen it finds to a HashSet. The set must end up with exactly one instance. Collecting instances rather than counting frames matters because one loader that lives across many frames is fine, but a second new loader is the bug. Ticking past the hold window also covers the release.